After a Sewer Mutant has already landed a tentacle grab and the player then transforms into the beast, putting the mutant back into its grab state with the beast within reach can still act like a real grab: it may be counted as a charge attack or end the state early. While the beast is active, the grab should hold without counting or ending.

In SewerMutantTentacleGrab, the update branch that checks TransformationController.IsTransformationOn returns early while the beast is on. It does nothing to animationStarted first. My guess is that the flag stays true from the earlier grab that finished, and that the state is re-entered without clearing it. Then a later frame can read the stale flag as a grab animation in progress and run the end-of-grab path, which ends the state and probably bumps ChargeAttacks, even though the beast blocked the grab. The simplest fix is to clear animationStarted at the start of that else branch, before the transformation check. That way, each time the branch runs, the flag no longer carries over from the last grab. I should still check whether anything else reads the flag and expects it to stay set across that branch.

The test should do the full sequence. It runs one real grab until ChargeAttacks reaches 1, fills the beast bar and taps the beast button until the transformation is on, and places the player 4 units from the mutant. Then it re-enters the grab state and runs for a while. Two things must be pinned down: ChargeAttacks is unchanged, and the mutant's current state is still SewerMutantTentacleGrab.